In the shop, closing an expanded power-up with its X hides the expanded panel, but the scrolling list keeps the height it had while the item was open. It should return to its normal height when the expanded item closes, so the layout and scrolling stay right before the next item opens.

Right now ItemDropdown.Close resets the "Expanded" PlayerPref to 0, turns nextItem back on and deactivates the expanded object. Nothing sets the content RectTransform's sizeDelta back. Opening an item probably makes Content taller, and that height is left in place after the X is pressed. The simplest fix is to have Close set content.sizeDelta to height 800 and keep its x unchanged. I'd rather do that than depend on some later layout rebuild or on the next expand to fix the size, because then the list is correct at the moment of closing.

For the test, I'll extend the existing AnotherItemExpandsAfterTheXClosedOne case. It expands PowerUp1, closes it, and then asserts that Content's sizeDelta.y is 800 before clicking PowerUp3. After that it keeps the existing checks that PowerUp1 is back and PowerUp3Expanded exists.